In GetNearestNode, the local that holds the world's diagonal distance is named as if it were about grass. That misleads anyone reading the nearest-node search. The local should be named for what it holds, with no change to behaviour.

GetNearestNode reads GridController.Instance.WorldDiagonal into a local called grassDiagonal. It then passes that value as the search distance to TaxiwayController.Instance.SearchForNearest, along with the position cast to Vector2 and rounded by 0.5f. The value has nothing to do with grass. The method's own comment says it uses the World Diagonal, so the name contradicts both the source property and the doc comment. The inline comment already describes the value as the world diagonal, so only the identifier is wrong. Renaming it to worldDiagonal matches the property it copies.

This is a pure local rename. The value, the rounding, the call and the returned taxiwayNode all stay the same, so callers are unaffected. The name is local to the method, so no other code needs to change. Other misnamed locals in the project probably get the same treatment separately. No new test is needed; any existing test of the nearest-node lookup should pass unchanged.